The desktop app no longer builds against the current shared libraries and the other screens. The scheduling model now names its enum members Dropoff, Appointment and Subsequent. Several type names are ambiguous between namespaces. Many windows and controls expect the running application to expose state it lacks: trip-offer polling, login and web-login state, WebView2 availability, updater locations, map credentials and driver no-show reasons. The app should compile and run, with trip offers refreshing after login and the map, web login and update check configured from settings (TripOffersUrl, MSIRemoteUrl, MSIRemoteFile).

Today the application class refers to RunEventEnum.RunEventType.DropOff and to TripType.OneWay/RoundTrip. It also builds violation sets with NViolationSet.SetType.Normal, and it imports SVModel.Utilities alongside CymeVel.Model. The model now spells the event type Dropoff and describes trips as Appointment or Subsequent legs. Probably Normal is no longer the set type to use either. I plan to switch the scheduling helper to SingleInsert for both the constants and the violation set, so the two still match. The old and new names clash in several places: SchEvent, GPSPing, Coordinate and TimeConverter each resolve to more than one type. I prefer explicit using aliases for these over fully qualifying every cast. The trip conversion code casts to SchEvent dozens of times, and one alias at the top keeps those lines readable.

In the NSchTrip conversion, the trip-type mapping becomes: Appointment maps to Appointment, and anything else maps to Subsequent. That replaces the old mapping, where OneWay stayed OneWay and everything else became RoundTrip. The comment above the dropoff event has to say the same thing, or the next reader will trust the wrong rule. The event-type rule keeps its shape: Pickup stays Pickup, and everything else is saved as Dropoff.

The larger gap is members that other code reads through App.Current. Callers write App.Current.Member, so I am adding a static Current that hides Application.Current and returns it cast to App. The alternative is casting at every call site, and the other controls already do both. Startup also has to put an ApplicationIdCredentialsProvider built from BingMapKey into Resources under "MapCredentials", because the map controls look it up by that key.

For trip offers, the service URL comes from the TripOffersUrl setting, and only when that setting is non-empty does it override the SDK's environment variable. A dispatcher timer refreshes a shared first page of offers every minute. Polling starts only after login, and only when ClientData has an API key. Starting it runs one fetch immediately so the list is not empty for a minute. The tick has a few edge cases. A flag stops overlapping fetches when the service is slower than the interval. A missing key makes the tick do nothing. An exception leaves the previous list in place, so a short outage does not blank the window. The trip offers window stops and restarts the timer itself.

The login region is mostly plain state: login id and password, the JWT resource, web-login success, and a forced-close flag that suppresses the backup. CanRenderWebComponent asks WebView2 for the installed browser version and caches the answer. It treats an exception or an empty string as "not available", since the call throws when the runtime is missing. AppDataFolder creates its folder on every access, which is cheap and avoids a separate setup step. IsPrinoVoOnly is read by the backup, but nothing sets it yet.

A test should pin down several things. Appointment maps to Appointment, and any other trip type maps to Subsequent. A non-pickup event is saved as Dropoff. A tick with no API key leaves IncomingTripOffers untouched. A failing fetch keeps the last list, and a second tick during a fetch returns early. CanRenderWebComponent returns false rather than throwing when WebView2 is absent. The callers in the other controls still need a look to confirm every App member they use now exists.